The shared helper class in the SvgConverter namespace is referred to as Globals_Renamed everywhere. That name is unclear and awkward to read. The helpers should be reachable under the plain name Globals throughout the converter, with no change in behaviour, so the codebase reads consistently.

In this file, two places look up an icon for a value element by calling Globals_Renamed.GetIconForValueAttributeXMLElem. The first passes the next value node and the second passes oPV, and both store the result in moIcon. Other files in the converter reach the same helper class through Globals_Renamed as well, for members such as LocalizedDecimalNumber, GetPointsFromXMLElem, ParseTagName, GetTagAttributes, goLineStyle and the attribute and URI constants. The class itself is probably being renamed to Globals, so every reference has to move in the same change or the project will not compile.

I could add an alias or keep a forwarding type under the old name. That would leave two names for one thing, and the point is to have one clear name, so I am doing a straight rename of each call site. Nothing else changes: the arguments, the null checks and the caching of moIcon stay as they are. A clean build is the main check. A test that converts a value symbol and confirms the same icon is chosen would show that the behaviour is unchanged.